In the exported report's lower table, the bottom-right cell comes out empty: its rounded border is drawn, but its value is not. For tooth 38 the Rotation value never reaches the PDF. The cell should keep its rounded corner and show its value like every other cell.

The table loop walks rows i and columns j from 0 to 5. For the final cell (i == 15, j == 5), a nested branch appends a custom path that traces the rounded corner, then calls `continue`. That `continue` is meant to skip the ordinary square cell path. But it also skips everything after it in the loop body. That is probably where the cell's text is written, so the last value silently disappears. I could copy the text-writing code into the rounded branch. That would create two copies to keep in step. Instead I'll replace `continue` with a local flag, isRoundedCell, reset for each cell. The flag guards only the single `table = table + "<path ..."` statement, so the rest of the body runs for every cell. If the rounded branch isn't taken, the flag stays false and the cell is drawn exactly as before.

A test should render the three-page report and check that page three contains "1.87", tooth 38's Rotation, which sits in that rounded last cell of the lower table.